Seen badge titles keep turning "new" again: once I dismiss the Glory Fighter notice, the next title check brings it back. Glory Fighter can also stall below its goal if the badge total passes 180 between checks. Seen titles should stay seen, and totals over 180 should still complete it.

The badge branch of the title check calls ReWriteProgress on Glory_Fighter whenever totalBadge is at most 180, and on The_One every time, whatever the title's message is. Once Glory_Fighter is complete and RevokeNewMessage has set its message to "True", a rewrite at exactly 180 probably re-flags it as "new". The same would happen to The_One once it completes. The `<= 180` check also means that a total jumping from under 180 to over it never reaches Glory_Fighter, so the title stays short of its goal.

The comment says Glory_Fighter only takes totals up to 180 and The_One is always updated with the full total. I will change that here: read GetTitleMessage for each title, rewrite it only when the message is "False", and pass Glory_Fighter the total capped at 180. The test first expects Glory_Fighter at "180,180,new" and The_One at "360,180,False". It should then revoke Glory_Fighter's message, run CheckAllTitles, and assert that the title reads "180,180,True".